A package source set to a site-relative folder such as "~/App_Data/PackageFeed" does not work today. The package manager does not treat it as the site folder it names. Admins need to point the package manager at a feed folder inside the site without writing an absolute machine path, so the site can move between machines.

Right now the WebProjectManager constructor passes remoteSource straight to PackageRepositoryFactory.Default.CreateRepository. A value beginning with "~/" is an ASP.NET-style virtual path, and the repository factory probably reads it as neither a URL nor a usable local path, so it never finds the site folder. The constructor already receives siteRoot and uses Path.Combine(siteRoot, "App_Data", "packages") for the local packages folder. That makes it the natural place to turn "~/" into siteRoot plus the rest of the path before the repository is created. I prefer that to resolving it in every caller, or in the package source config, because all callers reach the repository through this one constructor.

Only the exact "~/" prefix should be handled. Http sources and absolute paths must pass through unchanged. The rest of the string after the prefix still uses forward slashes, which Path.Combine should tolerate on both Windows and Mono. A test should point a source at a "~/" feed folder inside the site and check that a package from it installs.